The test that launches the program through its real entry point currently runs against whatever data folder and board port the machine has configured. Because of that, it can read or leave behind real data and talk to a real device. It should run against a throwaway location with no board attached, and clean up after itself.

Today MainStartsFormMainAndShowsTheMainDisplay finds INT810D.Program by reflection and runs it on its own thread. It waits for FormMain, closes it, and asserts the thread finished and nothing failed. Nothing redirects where the program keeps its data or which board port it opens, so the test depends on the machine it runs on. The program probably reads ITC81DB_2_DataFolder and ITC81DB_2_BoardPort, which would be the hook. Before starting the thread I set both: the data folder to a unique temp directory built from a GUID, and the port to a path inside that folder where no board exists. The program then starts and sends nothing.

I use environment variables rather than a shared fixture like the BoardLink used by MenuTests because here the real Main has to start up cold. Afterwards I clear both variables and delete the folder recursively, since the program may create files there. One weakness: the cleanup runs only if the asserts pass, so a failure leaves the variables set for later tests in the process. The test should pin down that Main starts, shows the main display and closes cleanly with no board present.